When the work items window's settings are saved, the From and To dates are force-converted to RaldalorDate before being written. The dates should be stored exactly as the window holds them, so saving never depends on that forced conversion and the saved range matches what the user picked.

The save routine writes the work items window's state field by field with SaveBool, SaveDate and SaveString. Only the two date fields, wndWorkItems.DateFrom and wndWorkItems.DateTo, get an explicit (RaldalorDate) cast before SaveDate. The cast is probably either redundant, if the properties already have a type SaveDate accepts, or risky, if the properties are nullable or a different date type. In that case the explicit conversion could throw or change the value when no date is set. Passing the properties straight through lets the compiler pick the matching SaveDate overload or implicit conversion. It also makes these two lines consistent with the other fields, which pass their values directly.

I still need to check which SaveDate overloads exist and what type DateFrom and DateTo have, so that the call compiles to the intended overload. I also need to check that the matching load path reads the same format back. A test should save and reload window state with both dates set, and also with a date unset if the type allows it. It should confirm that the dates round-trip unchanged and that saving does not fail.